The image helpers give wrong results in two places. Reading a sprite's pixel rect into an array returns one extra column and row whenever the rect does not reach the texture's far edge, so sub-rect sprites come out the wrong size. The Canny filter also compares the wrong neighbours during edge thinning, so edges are misplaced or broken. Both need to be correct for cropping and edge detection to be trusted.

CreateImage treats the rect's xMax and yMax as inclusive. It clamps them to wid - 1 and hei - 1 and then adds 1 to get the size. That only works when the rect runs to the texture's edge, where the clamp cancels the +1. For a rect that stops inside the texture, for example 32 wide at 0 on a larger texture, the result has 33 columns. I want the far ends to be exclusive. That means clamping otherX and otherY to wid and hei and taking the plain difference, and updating the doc comment to match. The origin clamps to wid - 1 and hei - 1 stay as they are. I still need to check what happens for an empty rect or one lying outside the texture, since the width could then be zero or negative. A test should build a sprite whose rect covers only part of its texture and check the array size. It should also check full-texture sprites, such as webcam pictures, where the size must stay exactly the texture size.

In the Canny non-maximum suppression, the gradient angle is shifted by -22.5 before being folded into 0..180. That pushes a purely horizontal gradient to 157.5, which probably lands it in the last direction bin and not the first, so every direction is compared against neighbours one sector off. Shifting by +22.5 centres each 45-degree sector on its direction, and the existing negative-wrap line still handles C#'s signed modulo. A test on a white disc should show edge pixels lying on the rim, near the radius, and not scattered off it.